Paste code has no way to ask the clipboard service for the Excel workbook and cell range that were copied. It can only learn whether Excel data is present. A table linked to its source range needs that address, read at the moment of pasting. Cells copied from a workbook that has never been saved have no usable source, so they should be treated as having no address.

Right now the clipboard service offers HasExcelData, which blocks on its async counterpart. It also wraps an Excel clipboard reader that can already read an address asynchronously through ReadExcelAddressAsync. I'll expose a synchronous try-get on the interface in the same blocking style as HasExcelData, because the PowerPoint paste path and DocumentUtilityHub consumers run synchronously. The reader returns a result whose Workbook is null when the workbook is unsaved. In that case, and when the result itself is null, I return false with a null ExcelAddress. Otherwise I build an ExcelAddress from the workbook and the ExcelRange.

Clipboard access can fail for several reasons: it can't open, can't close, holds bad data, or runs out of memory. I catch only those four exception types and treat them as "no address", so paste still works when another process holds the clipboard. Any other exception should still propagate.

The interface also needs the new member, and the service has to reach DocumentUtilityHub through Session.

Tests should pin down these cases:
- A saved-workbook range returns true with the matching address.
- An unsaved workbook returns false.
- A null result returns false.
- Each of the four clipboard exceptions yields false rather than a throw.